The garage tests drive the paint picker by calling the swatch selection method directly rather than tapping it through the console the way a player's tap would reach it. So nothing shows that tapping a swatch by name works, or that the paint's Buy control then appears. The tests also stop once a purchase has been saved and the game rebooted. They never check that the bike-selection screen reopens on the chosen bike and that Play keeps it, or that the rider screen reopens on the chosen rider and that Next keeps it. Both paths should be covered from the screen.

Today the paint test fetches the "Color3" ButtonColor from the UiMotoColors front screen and calls picker.selectButton(swatch) itself. That skips whatever GameConsole does to turn a typed name into a method argument, so a tap on a swatch could be broken without any test noticing. I want to drive it as "tap UiMotoColors.selectButton Color3" and then assert that the "BuyPaint" child of the picker is active before buying. The tap only helps if the console can resolve "Color3" into the ButtonColor argument. Where selectButton might have more than one public overload, a failed conversion for one should no longer end the tap before the others are tried. That console work is part of the same set of changes. The swatches being placed apart by x in the menu screen setup probably serves the same need for them to be told apart.

The second gap is round trips. After the paint is bought and the game is rebooted, I want to open UiMotoSelection through GuiManager.ChangeGui and assert that MenuDevice.GarageBike is the bike just upgraded. Then tapping goNext should leave Configuration.Instance.Bike.GetBike() equal to it. For riders, after the boot that confirms the driver type and its stock, I open UiMotoSelection and then goCharacter. I assert that LastDriverViewed is the chosen rider, and that UiCharacterSelection.goNext leaves getDriverType() unchanged. Each screen change is followed by "wait 1", because the screens switch over time.

These checks pin down the bug that matters to players. A screen that opens on a default bike or rider instead of the saved one would quietly switch the player's choice when they press Play or Next. The assertions compare against the saved selection both before and after the confirming tap, so they catch a wrong opening state as well as a wrong commit. Whether GarageBike and LastDriverViewed read exactly what the screens show still needs a check.